Downloading a document from this view crashes when the query returns no rows, when the result list is not a list of parameter dictionaries, or when the first row has no DocumentID. In those cases the download should just produce nothing, not throw an exception.

Today the download delegate casts `result.List` with `as IEnumerable<ParameterDictionary>` and then calls `FirstOrDefault()` on it. If the cast fails, `list` is null and that call throws. If the list is empty, `first` is null and `GetValueOr` throws. If `DocumentID` is missing, `documentId` is null and `documentId.Value` throws. All three paths end in an exception rather than a clean "no file".

I'm using null-conditional access on `list` and `first`, then checking `documentId.HasValue` and returning null before calling `Document.App.GetFileDataFor`. That keeps the existing first-row selection the comment describes, and it keeps the `as` cast. Switching to a hard cast would only turn the null into a different exception. I still need to check that whatever consumes this delegate handles a null return gracefully, probably by offering no download. Tests should cover the empty list, a non-dictionary list, a row without `DocumentID`, and a normal row still returning its file data.